The reference-range code is hard to read. The unit-conversion helper has a one-letter name, `A`, which tells a reader nothing at the point where a band's limits are converted for display. Each of the three tracking-band branches also copies its pattern-matched value into a local called `desired` before using it, which adds noise and no meaning. I want this file to read clearly, in line with the naming cleanup going on in the recorder, scanner and simulator code. Behaviour must stay exactly the same: the same bands, the same limits and the same unit conversions.

At the moment, `ReferenceRanges` builds a tracking band for readings 1-48, 1-31 and 3-18. It does this only when the related desired-value PID is fresh and has a value. Each `is double desiredTiming` / `desiredEgr` / `desiredCurrent` pattern binds a well-named double. Then the code assigns it to `double desired` and uses only that. The lower limit is clamped at zero with `Math.Max(0, …)`, and the upper limit is the value plus the tolerance from `options`. At the end, when the band is finite and `High > Low`, both limits go through `A(value, id, metric)`. That returns the value unchanged in metric mode. Otherwise it converts by the PID's `UnitMetric`: °C to °F, kPa to psi, anything else passed through.

Nothing here is broken. The need is readability. The name `A` gives no hint that it is a display-unit conversion, so a reader has to jump to the definition. The `desired` copies hide the better names the pattern matches already give. I'll rename `A` to `ToDisplayUnit`, which says what it returns. I'll use the pattern variables directly and drop the three locals. Another option would be to keep one shared `desired` by restructuring the branches. But each branch has its own tolerance and label, and the pattern variables already carry that meaning, so inlining is the smallest clear edit. The lambda body of the helper stays the same character for character, conversion factors included. The finiteness and ordering check still runs on metric values before conversion, as the existing comment says.

Edge cases don't change, because this is purely a rename and inline. A desired value below the tolerance still clamps at 0, so desired 2 with tolerance 3 still gives 0..5 as the comment says. The `> 400` condition on 1-38 for the timing band stays as it is. The helper is private (`static` with no modifier), so renaming it should not reach other files. Still, I'll search the project for other callers of `A` to be sure. The related renames elsewhere (`Ld` to `FormatCell`, `_rr` to `_roundRobin`, the `Aldl.Pcm`/`Aldl.Tcm` constants in the simulator) are separate. The exception is `FormatCell`, which is `internal`, so its callers or tests probably need updating too.

Tests should pin the behaviour so the rename is provably neutral. Desired 10 with tolerance 3 should give 7..13, and desired 2 should give 0..5. In non-metric mode, a °C band should convert (80 to 176) and a kPa band should scale by 0.14504. Units like volts should pass through unchanged. A stale desired PID should still yield no band from these branches.